When one settings instance saves the adapter serial numbers and their licence keys, other instances keep showing the old list. They only pick up the change the next time their SerialNoKeyPairs property is read. A screen already bound to the collection stays stale. Every instance's collection should follow a save straight away, so all views agree.

Today SerialNoKeyPairs refills itself lazily. On read, it compares what the store holds with serialNoKeyPairsText and reloads when they differ. Saving updates the store and the saving instance's own cached text and loaded flag, but nothing tells the other instances. Their ObservableCollection, which the UI may already hold, changes only when someone reads the property again. Making readers poll is not an option, so the instances need a push. A static event fits best, because the instances have no shared owner that could tell them. Each constructor subscribes with RefreshSerialNoKeyPairs(false), the same way it already hooks TyreTreadEvent.TyreScanSettings. The save raises the event after it has written the store and updated its cache.

The saving instance also receives its own event. Since its cached text already matches the store, the non-forced refresh probably leaves its collection alone, but I should confirm that RefreshSerialNoKeyPairs(false) really skips in that case. The refresh runs on whatever thread called save. If save can run off the main thread, changing a bound collection may be a problem, so that needs a check. Every instance stays subscribed for the life of the process, as it already does with the tyre event. The summary on SerialNoKeyPairs should now say the list is taken over when it is saved. A test should use two instances on one store: save on one, then check that the other's existing collection already holds the new pairs and that the saver's own collection holds each pair once, with no duplicates.